The `HttpProtocolVersion` enum members are being renamed to shorter names: `Http1`, `Http2` and `Http3`. The waterfall request result mapper still uses the old member names, so it no longer builds. It needs to keep setting exactly one HTTP version flag for each request.

Right now the mapper compares `protocolVersion` against `HttpProtocolVersion.HttpVersion1Dot1`, `HttpVersion2` and `HttpVersion3`. It sets `IsHttpVersion1Point1`, `IsHttpVersion2` or `IsHttpVersion3` to true when there is a match and to null otherwise. The enum is moving to `Http1`, `Http2` and `Http3`, so these references have to follow. The logic should not change: each flag is either true or null, never false, as the comment says. I don't want to rename the destination properties along with the enum. Those are probably part of the output model that consumers depend on, so only the comparisons change.

The real change is in the enum file, and I still need to check it. `Http1` has to keep the meaning of HTTP/1.1, and I should confirm nothing serializes the enum by name. Any other code that uses the old member names, including wherever `protocolVersion` is parsed, needs the same rename. A test should map one metric item for each version and check that only the matching flag is true and the other two are null. It should also check that an unknown or missing version leaves all three flags null.